When the impreso data provider appends a filter to a query's SQL that already has a top-level WHERE, it joins the new condition with a bare AND. If the existing criteria contain an OR, AND binds tighter, so the filter only constrains the last OR term and rows from the other terms slip through unfiltered. The appended filter should restrict every row the query returns, whatever the existing criteria look like.

Right now TieneWhereFueraDeParentesis only answers whether some WHERE sits at depth zero outside quotes, and the caller then tacks " AND " + whereText onto the end. With existing criteria like "A OR B", the result is "A OR B AND filter", which Access reads as "A OR (B AND filter)". The fix is to wrap what already follows the outer WHERE in parentheses before adding the AND. To do that I need the position of that WHERE, not just a yes/no, so I am turning the helper into one that returns an index, or -1 when there is none. Everything after the WHERE at this point is criteria, since groupTail is appended afterward, which is probably why the existing text can just be trimmed and wrapped. I will double-check that any ORDER BY is stripped before this too.

When there is more than one qualifying WHERE, as after a UNION, I keep the last one, because appending to the end has always extended that last SELECT's criteria. Keeping it preserves what the filter applies to. The quote and depth scan for each match stays as it is. With no outer WHERE, the path that appends " WHERE " + whereText is unchanged. Tests should cover an OR in the existing criteria, a WHERE only inside a subquery, a WHERE inside a quoted literal, and a UNION with WHERE clauses in both parts.